When a driver runs the same lane in more than one heat, the whole-race lap listing in the Excel export (for example the $HeatRaceLapNumber tag) loses laps. Only the last heat on that lane shows up, and earlier heats' laps vanish. Every lap from every heat should appear in the exported stats, so that race totals are complete and the numbering is right.

In each place that builds per-driver cell data, the code looks up or creates a driver's namedList, which is indexed by lane, in nameTable. It then unconditionally sets namedList[lane] to a fresh List<CellData> before appending that heat's laps. The lookup is keyed by DriverId, so the same namedList comes back on a later heat. If that heat uses a lane the driver already ran, the reassignment throws away everything collected earlier on that lane. That is the cause of the missing laps. The same pattern appears in four spots, among them the segment-building path and one deep in a later export routine, so I fix all of them alike.

The fix is to create the lane's list only when the slot is still null and otherwise keep appending. A driver's first visit to a lane behaves exactly as it does now. Running fresh lists per heat and merging them afterwards would mean touching every consumer, which is more work than needed. The test should be a race where both drivers share lane 0 in an extra heat. After three heats, the export of $HeatRaceLapNumber should contain all race-lap numbers, six for the two-lap driver and three for the one-lap driver, so nine numeric cells.